The vehicle and ownership enums used for the Zurich job-expense view model (ETaxMotoVehicle and ETaxMotoOwner) now use different member names, and this file no longer builds against them. It still refers to Car, Motorbike, Employee and Self. The file also imports several namespaces it does not need, and one return statement no longer yields the ValInt32 its method promises. I want the file to compile against the current defines again. Business and job vehicle lines for cars and motorbikes should be classified exactly as before, because they drive the car and motorbike expense entries.

Right now VM_ZHN_HBA reads each vehicle line in two places. The first builds the business-vehicle entries and keeps only lines whose owner is ETaxMotoOwner.Business. The second builds the job-vehicle entries and accepts several owner values. In both places isCar is true when the vehicle type equals ETaxMotoVehicle.Car. The motorbike flag is set when the type equals ETaxMotoVehicle.Motorbike. The rate string, cylinder, is privateCar for a car, privateMotorBike for a motorbike, and null for anything else, and the null case makes IsUsed skip the line. The job branch tests the owner against Employee, Self and Business. Those names no longer exist on the enums.

The enums were renamed elsewhere, and the importer code shows the new vocabulary. The vehicle is now Auto, Bike or None. The owner values now include None, Business, Private and Leasing. The importer already maps its old Self default to Private. So in this file Car becomes Auto and Motorbike becomes Bike in all six spots, and Self becomes Private. I rename at each use site rather than adding aliases for the old names to the enum. Aliases would keep two vocabularies alive, and the other callers are already moving to the new one. The comparisons stay the same shape, so cars and motorbikes still get their rate string and every other type still falls through to null and gets skipped.

Employee is the awkward one. It has no obvious counterpart among the members I can see. The importer folds Rental into Business, so a rental or employer-provided vehicle probably ends up as Business. I map Employee to Business as well. That leaves Business listed twice in the IsAnyOf call. The second occurrence adds nothing, so the job branch effectively accepts Business and Private. Whether Leasing ought to be accepted there too still needs a look before I settle the list. Later on, the branch passes vehicleOwner == ETaxMotoOwner.Business into carOrMotorbikeType.Create. After this mapping, any line that used to be Employee will be created with that business flag set. I need to check that this is intended and not a silent change in behaviour.

The return near the top of the class sits after a comment explaining that it returns the second cell's value and ignores curValue. I add an explicit cast of result to ValInt32, because result's type probably no longer converts implicitly to the declared return type. The cast keeps the value the same, and I should confirm that the conversion operator exists and does not lose data. The ValExt alias and the usings for Banking, Calc, Lang, WpfCtrl and WpfLib appear to be unused, so I drop them. If anything turns out to depend on them, the build will say so. Removing them also makes it less likely that a stale same-named type from another namespace gets picked up.

Other places probably still need the same treatment. The importer already moves ETaxWeekFoodMode.Undefined to None, the ETaxValorInput members to Valor, Bullion and MTBond, and EOwnType_ZHN_EST.NONE to None. Any other view model that compares vehicle or owner values against the old names has to follow.

For tests, I want a business-owned car line to produce the car entry with privateCar. A business-owned bike line should produce the motorbike entry with privateMotorBike. A vehicle type other than Auto or Bike should set no flag and be skipped. In the job branch, a Private car line should be included with the business flag false, and a Business line should be included with it true. The method with the cast should return the second cell's value as ValInt32, whatever curValue is.